The hub-out report page uses misleading local variable names. The full period value is held in a variable called `mon`, which is later cut down to a four-character year. The download file name is held in `tldesc`. Readers have trouble following the period parsing and the export code. Each name should say what it holds, and behaviour should stay exactly the same.

In the period-parsing branch, which runs when `period` is greater than 190000 and less than 209900, the code puts `period.ToString()` into `mon`. It reads the month from characters 4–5, which drives `startQP`. It then reassigns `mon` to the first four characters and matches that against the `startFY` item values. So the variable is never only the month: it starts as the whole period and ends as the year. I'll rename it `periodText`, which fits both uses. Splitting it into separate year and month variables would also work, but a rename is the smallest change and keeps the logic identical. In the export path, `tldesc` holds the `.xls` attachment file name built from `byname`, so `fileName` says what it is.

This is purely renaming local variables. The substring offsets, the comparisons and the file name string, including its existing "reposrt" spelling, all stay the same. Nothing outside the method refers to these locals, so no other code needs to change. Similar renames are going into sibling pages. A test would only need to confirm that the selected quarter, the fiscal year and the attachment header are unchanged for a sample period.